The results readers each filter output variables by a different OutputVariableType member: Results, NodalVar, SystemParameter or SystemResults. The system-level variables should all be picked by one consistent type, so that every operation reads its system results the same way. A nodal analysis group with no calculated variable should also be handled explicitly.

In this file, resultsOutVariables keeps the names of outputVariableDefinitionList entries whose VariableType is OutputVariableType.Results. The other readers each use their own member: NodalVar in the nodal reader, SystemParameter in ResultsHelper, SystemResults in the ESP design reader. These seem to be several names for the same system-level variables, so a variable tagged one way probably gets skipped by the readers that use a different name. I am moving every reader onto OutputVariableType.System. The enum itself and every place that sets VariableType still need a look, so that entries actually get System and none are left on a name nobody reads any more.

I am also adding EnsureGroupCalcVariableIsNotNull, which takes an IOperationExtension and does nothing. Its comment says why: GetNodeInformationForCalcVariableType reads node information whether or not a calculated variable is present, so nothing needs setting. A test should pin down two things. First, a definition list containing System entries yields exactly those names. Second, a nodal group without a calculated variable still produces its case results.